The BRepBuilderPersistentIds wrapper has no constructor that takes a native object, so the factory cannot produce a wrapper for one. It also cannot say whether the wrapper should release the object or only borrow one the host keeps alive. A related gap: the wrapper cannot ask its weak reference, without an exception, whether a borrowed object still exists. The goal is for the wrapper to wrap owned or borrowed native objects, reject null, and answer "is this still valid" quietly. This brings it into line with the other proxy wrappers.

BRepBuilderPersistentIdsProxy already has the two pieces of state it needs: m_pOwnedObject for a native object it owns, and m_wpRefObject, a BRepBuilderPersistentIdsWeakRef for one it only borrows. It also has a finalizer. What it lacks is any way to fill those fields from a native pointer. The weak-reference class can already assign a target. It cannot, though, report whether the link still reaches a live object without going through a path that may throw.

I'll add an internal constructor that takes the native pointer and an owned flag. It creates the weak reference first, and does so on both paths, because IsValidObject and Dispose use m_wpRefObject whether or not the object is owned. Leaving it null on the owned path would break them. A null pointer throws ArgumentNullExceptionProxy, naming "object", before the pointer is stored. If the object is owned, its pointer goes into m_pOwnedObject. Otherwise it is assigned into the weak reference and reached only through that. A second constructor defaults to owned, which is what a factory building a fresh object needs. I'm passing a flag rather than writing two separately shaped constructors because the sibling proxies, such as TessellatedFaceProxy and ClosestPointsPairBetweenTwoCurvesProxy, use the same pattern. Keeping them uniform helps.

On the weak reference, I'll add isValid, which never throws. It returns false when the handle is empty and false when lju yields null because the target is gone. A getValidPtr-style check would instead throw through the validate calls, which suits accessors but not a validity query. IsValidObject should probably rely on this method; that still needs a look.

Tests should pin down four cases: a null pointer throws; an owned wrapper holds its pointer directly; a borrowed wrapper reports valid until its target dies; and isValid on a never-assigned reference returns false rather than throwing.